Several test files capture Unity log output by hooking Application.logMessageReceived themselves. The audio tests keep a private helper for it, and other tests copy the same lines inline. Test code should share one way to collect log lines, so every test reads logs the same way.

In the audio tests, a private static Logs() creates a list and subscribes a lambda to Application.logMessageReceived that adds each line. It then returns the list, and AFullPoolDropsTheSoundAndANullClipIsRefused reads it. The analytics test repeats those two lines inline. The tutorial test writes its own handler that keeps only LogType.Exception lines. The same logic in three places drifts, and the private copy here cannot be reused. The shared test utilities class World already offers static helpers such as Find. A public static Logs() there, returning the same kind of list, fits better than widening the private helper's access. The World file needs System.Collections.Generic for List.

In this file I drop the private helper and call World.Logs(). The audio test's assertions should behave exactly as they do now, because the capture does not change. The tutorial test has to stop filtering by log type and check line text instead, asserting that no line starts with "Exception: ". I should confirm that Unity probably prefixes exception lines that way, or that check passes for the wrong reason.